The native-to-managed helpers that create and drive the .NET SCPI edit box and the .NET text box are hard to read and review. They declare throwaway temporaries, assign null to the same locals twice, route values through untyped object variables, spell out fully qualified type names and cast to base classes for no clear reason. I want these helpers to be short and obvious, so that whoever maintains this interop layer can see at a glance what each one does. Behaviour must stay exactly the same: the same handles come back, and text and RTF are set and read the same way.

Today GetDotNetScpiEditBox declares newEditBox and editBox, sets both to null twice, builds the control into newEditBox, copies it into editBox, and then compares it against null through an object cast. GetDotNetTextBox does the same dance with newTextBox and textBox. Both then cast Handle to IntPtr before calling ToPointer. Since Handle is already an IntPtr on a control, that cast does nothing. Both also box the control to object before passing it to GCHandle.Alloc, which takes an object anyway. The setter and getter helpers each declare an extra object local, store gch.Target in it, and then cast that local to the concrete type in a second step.

None of this has a runtime purpose; it is just noise around a few real operations. I want one typed local per helper, built in a single statement with the short type names DotNetScpiEditBox and DotNetTextBox, and a direct cast from gch.Target to the concrete type. GCHandle and Marshal are already used by their short names in these helpers. The new short control names, though, need the Agilent.Vee.UIControls namespace to be imported in this file, and I still need to confirm that it is. The locals at the top of SetDotNetScipText, GetDotNetScipText and SetDotNetWindowText keep their existing declarations. I only drop the redundant object locals and the second null assignments.

The casts I want to be careful with are the ones to base classes. GetDotNetScipText reads Text through a cast to ActiproSoftware.SyntaxEditor.SyntaxEditor. SetDotNetWindowText sets Text and Rtf through a cast to System.Windows.Forms.RichTextBox. Dropping those casts only keeps the same behaviour if DotNetScpiEditBox and DotNetTextBox do not hide Text or Rtf with their own new members. If they did, calling through the derived type would reach a different member. SetDotNetScipText already sets editBox.Text with no cast, which suggests the derived Text is meant to be used, but I still need to check both control classes before relying on that. The RTF path stays as it is: try Rtf, and on ArgumentException fall back to Text and mark IsOldStyle.

In the getter I want to fold the three-step StringToHGlobalAnsi, then ToPointer, then sbyte* sequence into a single assignment to scpiEditBoxText. The old buffer is still released with Marshal.FreeHGlobal first when it is non-null, and then set to null. The cast to IntPtr through void* can become a plain cast to IntPtr, because an sbyte* converts to void* implicitly before the explicit IntPtr conversion applies.

For edge cases, the null guard on scpiBox and aTextBox at the top of each helper is untouched, and so are the catch blocks. In GetDotNetScpiEditBox, the editBox null test right after a constructor can never be false, so it is effectively a no-op. The test moves from an object-cast comparison to a plain != comparison. That is only equivalent if DotNetScpiEditBox has no overloaded equality operator, which I should check but don't expect.

A test should check the following. Creating each control returns a non-null window handle through pHandle. The returned GCHandle resolves to the right concrete type. Setting and then getting SCPI text gives back the same string. Repeated gets do not leak or reuse a freed buffer. For the text box, a TextOnly box takes plain text. A non-TextOnly box takes valid RTF. Invalid RTF falls back to plain text with IsOldStyle set to true.